The background music player ignores the saved music volume, does not switch to the result music when a level ends, and changing the music volume has no effect and is not remembered. The music volume should persist across sessions, apply to all music players, and finished levels should play the result track.

Right now BGMusicPlayer's Awake, levelFinished and setMusicVolume are all empty. That means the AudioSource keeps its default volume, the race clip keeps playing after the race, and a volume slider calling setMusicVolume does nothing. I'll have Awake read "musicVolume" from PlayerPrefs with a default of 1, store it in the static musicVolume, and apply it to the attached AudioSource. levelFinished will swap the source's clip to resultMusic and play it. setMusicVolume will update the static value, save it to PlayerPrefs, and push it to every live BGMusicPlayer's AudioSource.

It is static, so I can't touch a single instance. Finding all players covers the case of more than one in a scene. This is the same pattern MasterVolume uses with its own key. A test should set a saved volume before Awake, then change it and check both the source's volume and the stored pref. It should also check that levelFinished plays resultMusic at the current volume.